Several UI handlers in the SyncView client and server use local names that say nothing about their content, such as gtSp, zoomer, vv, abc, mva and TmpBackGroundBrush. Readers have to decode them before they can follow fragile visual-tree code. Rename them to describe what they hold, with no change in behaviour.

In this handler, the code walks the GroupTab visual tree by fixed child indices to reach a ScrollContentPresenter, then sets its IsEnabled to true. The result goes into a local called gtSp. The comment above it already warns that the walk is brittle. An opaque name on top of that makes the line harder to check against the template. I'll call it presenter, after the type it holds. The cast and the index path stay exactly as they are. Reworking the lookup into a named-part search would be a real behaviour change, and it belongs in a separate piece of work.

The same cleanup applies in the sibling files. zoomer becomes grid or border depending on what it holds, vv becomes connectingView, abc and mva become animation, and TmpBackGroundBrush becomes backgroundBrush. Each name is local, so every use sits in the same method. I only need to make sure no new name shadows a field in its class. No test should change, because behaviour is identical; a build plus the existing UI checks is enough.